Several data-access lookups for worker blacklist entries assign the query result to a temporary local called `did` and then immediately return it. This is noise that code analysis flags as redundant. Return the results directly, with no change in behavior.

The two `WorkerBlackList` lookups build a `DataCommand`, set their parameters, and call `ExecuteEntity<WorkerBlackList>()`. One looks up by `DataID`. The other looks up by `IDCardNumber` (trimmed) and `IDCardType`. Each stores the result in a local named `did` and returns it on the next line. The variable carries no meaning, and its name is unclear. I return the call result directly. Parameter setup, trimming and the SQL stay exactly as they are, so null results and entity mapping behave identically.

The same pattern appears in sibling data-access code: `WorkerBadRecords` and `ProjectTraining` lookups, `TeamBadRecords` lists, and a `WorkerMaster` card-number projection. There are also unused `ExecuteNonQuery` results held in `result` or `ret`. I clean those up the same way so the layer stays consistent. Discarding a non-query return value is fine there because it was never read. Since this is a pure refactor, existing tests covering these lookups only need to keep passing. A test that they still return null for a missing record and the matching entity otherwise is enough.